Several tools and special blocks have no test coverage: the bucket, acid, the paint brush, the hoe, the air and solid replicators, and TNT. Regressions in any of them would go unnoticed. Each should have a play test that pins down its visible effect on the world and on the inventory. Separately, fully grown wheat should be harvestable with the hoe: the block is cleared and a "Wheat Crop" item drops as loot. Wheat's block-type definition currently shares a flag value with the other plants, and that value may get in the way of harvesting.

The existing block tests use the play-test helpers. Play starts a world, Hold puts an item in hand, Do runs scripted input such as key presses, mouse moves, waits and GUI clicks, and Collector.Count reads the inventory. Each test then reads terrain.world directly. The earlier tests in this class cover things like glass and breaking blocks. None of them covers the tools that transform blocks or spread effects through the world, and those are the easiest to break without anyone noticing.

I'll group the new cases into three tests. The first covers liquids. Scooping water with a Bucket should empty the cell at (0,2,2), leave one "Water" in the inventory and no "Bucket". Picking the water from the quick-slot bar and right-clicking should put the block back and give back one Bucket. Placing Acid in the now-empty cell and waiting 12 should leave that cell empty and eat downward, so the Sod at y=1 and the Dirt at y=0 are gone. I'm only asserting "not Sod" and "not Dirt" because I don't want to fix exactly what acid leaves behind.

The second test covers painting, harvesting and replication. Brush with data 3 should set data 3 on the glass. The hoe, held down on mature Wheat (data 3), should clear the block and spawn a Loot whose item is "Wheat Crop". This is where the block-type table comes in. Wheat is declared with the same pair of flags as the other plants, and I'm switching its second flag to false, which matches Water. What that flag controls isn't clear from its position in the Add call alone. I probably still need to check how it affects the way the hoe's ray or dig logic treats wheat before I trust the assertion.

The Air Replicator case checks that the column below is cleared at y=1 and y=0 and that the replicator is used up. For the Solid Replicator I place Brick at (0,3,3), aim with "mouse 0 2", and expect copies from z=4 through z=13. Cell z=14 must stay empty, which pins down the copy length at both ends.

The third test places TNT at (0,2,2) and first confirms the block really is TNT, so a failure to place can't pass as a successful explosion. After waiting 10, the TNT cell and a nearby cell at (2,1,3) should be empty, while Sod at (6,1,2) survives. That bounds the blast radius from both sides. The timings in all three tests (12, 12, 10) are guesses at how long each effect takes. If they turn out to be borderline I would rather lengthen the waits than weaken the assertions.